In the UI code, locals that hold freshly instantiated objects have meaningless names like obj2, num, gameObject and component. That makes the setup code hard to read and review. Each should be renamed to say what it holds, with no change in behaviour.

In MatchControlBase, when both m_MarkBasicPreb and m_MarkBasicRoot are set, the method instantiates the prefab into a local called obj2. It parents that object under m_MarkBasicRoot, places it at (0, 5, 0) with unit scale, and takes its MarkPanelBasic component into m_MarkBasic. Right after that block there is another local, obj, holding the drama star instance. Having obj and obj2 side by side is confusing. I'll rename obj2 to basicObj so the panel it builds is clear. Other UI classes use the same generic names, and there I'm renaming to playerId, viewObj, boxRect, chatItem and similar.

This is a rename only. The parenting order, the position and scale values and the null guard all stay exactly as they are. I'm leaving obj alone for now. I need to check that basicObj doesn't clash with any other local in the enclosing scope. No new test is needed. A compile plus a check that the mark panel still appears in the same place is enough.